Saving the Gen2 external input settings from a background thread is fire-and-forget. The caller gets control back before anything has been written to the device. Any communication failure is swallowed into a message box that the caller never learns about. So code that triggers a save and then continues, for example to report success or move on to another step, cannot know whether the configuration reached the device. Saving should finish before the call returns, and a failure should reach the caller so it can handle the error itself.

Right now, when SaveValues_Worker is called off the UI thread, it queues itself with BeginInvoke and returns at once. On the UI thread it then builds the external configuration from m_outputRelays, GetInMode and GetInIsInverted. If device.Capabilities.SupportsExternalInputsGen2 is set, it assigns a clone to device.ExternalInputConfiguration. That whole body is wrapped in a try/catch that shows a MessageBox with Resources.MsgBox_Caption_CommunicationError. The background caller learns nothing about completion or failure, which is the core problem.

I'm switching BeginInvoke to Invoke so the calling thread blocks until the UI thread finishes the body. Invoke also rethrows exceptions from the marshalled delegate on the calling thread. That only helps if the body actually lets them escape, so I'm removing the local try/catch and message box as well. Keeping the catch while using Invoke would give completion but still hide the error. Keeping BeginInvoke without the catch would throw the exception on the UI message loop instead of to the caller. Neither is what's wanted. The configuration building and the capability check stay exactly as they are, just without the wrapper.

Edge cases. Invoke blocks the caller, so if the UI thread is itself waiting on that background thread, this deadlocks. Invoke also throws if the form's handle is gone or the form is disposed. Callers that run during shutdown need a look. When called directly on the UI thread, behaviour changes too: exceptions now propagate instead of showing a dialog. Every existing caller of SaveValues_Worker, and whatever wraps it, probably needs checking so that someone still catches and reports communication errors. Otherwise they become unhandled exceptions. Any UI-thread caller that relied on the dialog needs its own handling.

A test should call SaveValues_Worker from a non-UI thread against a fake device. It should check that ExternalInputConfiguration is assigned by the time the call returns, with items matching the relay modes, inversion and states. A second case should have the device setter throw and assert that the same exception reaches the calling thread with no message box. A third should confirm nothing is assigned when SupportsExternalInputsGen2 is false.